Server addresses are written as literal strings wherever they are used: the download link in the version-info dialog, plus the login, registration, delete, upload, group and category calls. Changing a host or path means hunting through several classes. Every endpoint address should be defined in one place.

Right now PharVerInfoMes's jaltanex_link.LinkClicked handler hard-codes the Velletix download address twice. It appears once in the Process.Start call and again in the error text that C_MSGBOX shows when the browser fails to launch. The login and uploader classes each carry their own literal endpoint strings in the same way. If a server moves, each copy has to be edited by hand, and the two copies in this handler could drift apart.

My plan is to put the addresses as shared constants on PharUploaderCommon, which already holds createRequest and the HTTP helpers. Each call site then refers to a name such as URL_INFOVELLETIX instead of a string. Both uses in this handler must point at the same constant, so that the message shows the address that was actually tried. I keep the "(URL) " prefix and the rest of the message unchanged. The constants probably still need to be declared in PharUploaderCommon with exactly the values they replace. A test should check that each constant equals the old string and that the failure message still includes the URL.